Some locals in the sales book and purchase code carry names that say nothing, such as `coupons2`, `request2`, `made` and `called`. They make the code harder to read and review. Give them names that say what they hold, and keep every behaviour and every generated string exactly as it is.

In SalesBookService, the per-day row building sorts the day's coupon numbers into a list named `coupons2`. That list feeds the "Kuponi …" or "Kuponët first–last (count)" detail text and, for the "sale" group, the "K-" row number. The "2" suffix suggests a clash with another variable, but nothing needs it, so I rename it `couponNumbers`. The same pass fixes similar names in PurchaseService: `made` becomes `recipeArticleId`, `request2` becomes `line`, and `called` becomes `linkedItems`.

This is a pure rename. The logic, the comparisons, and the output strings, including the en dash and the count in parentheses, stay the same. Before settling on `line`, I need to confirm that no other local in that scope already uses the name. The other files in the same pass also still need a look. Existing tests that check the detail text and the "K-" prefix, for example one coupon against coupons 12, 13 and 15, should pass unchanged. No new test is required.